Several user-facing messages in the indicador pessoal screen are built as verbatim interpolated strings, though none of them has a backslash, line break or anything else that needs verbatim treatment. These are the delete-confirmation title, the "matrícula salva" notice and the "XML gerado" success text. The unneeded prefix makes the strings look as if they hold paths or escapes, and it is out of step with the ordinary interpolated strings elsewhere in the file. The ask is to make them plain interpolated strings. The text users see must not change. This belongs to a wider readability cleanup across the views.

In IndicadorPessoalView, three messages use the `$@` prefix. One is the Dialogo.Confirmar title for deleting a matrícula. One is the Aviso shown after JanelaMatriculaPessoal saves. The third is the body of Dialogo.Sucesso after the XML is generated. I read each literal, and none holds a backslash, a doubled quote or a line break. The verbatim modifier does nothing here and hints at escaping that does not exist. The other strings around them, such as the "Excluir" and "Não foi possível concluir" texts, are already ordinary literals, so these three are the odd ones.

I only drop the `@` and keep the `$`. Each string still interpolates m.Matricula, janela.Resultado!.Matricula, nome and Cfg.Atual.Pastas.SyncIndicador. The typographic quotes around “Enviar ao ONRIPS” are plain characters, so they need no escaping in a regular literal. I leave the expression `qtd + $"..."` in GerarXml alone, because changing how it is concatenated would go past a prefix cleanup. The accented characters are unaffected. I am not touching the wording or the arguments to Dialogo and Aviso. The same cleanup is running in other views: ConfigView's preview now uses `cnm` and `carimbo` for its locals, and the conversion chart view names its containers `acoes`, `conteudoLista` and `cabecalho`. This file needs nothing beyond the string literals.

There is no change in behaviour to test. The main check is that the project builds and that each of the three messages renders exactly as before. A quick manual pass over deleting a matrícula, saving one, and generating the XML would show the interpolated values and the folder path come through unchanged.